The jump background misbehaves when jumps follow each other closely. If a new hyper, bonus or boss jump starts while the previous landing's fade-out is still running, the old fade-out can finish afterwards and switch the whole background off in the middle of the new jump. Separately, after any bonus jump, later hyper and boss jumps keep drawing the sprite at the bonus depth instead of the normal one. Back-to-back jumps should show the newest jump's background reliably, and each jump type should always use its own depth.

Right now every Start and Stop method on HyperjumpRoot calls StartCoroutine with a new fade coroutine and never keeps the handle. Nothing stops an earlier fade, so two fades can run together on the same object. A landing starts a fade-out, and a boss landing's fade-out runs for 2 seconds. If the next jump's fade-in begins during that time, both coroutines drive the materials at once. The fade-out probably deactivates the GameObject when it finishes, which would turn off the background the new jump just turned on. The depth problem is simpler: StartBonusJump sets BG_Front to z = 1, but the hyper and boss starts never set depth, and Awake is the only place that puts it back to 3. So after a single bonus jump, every later jump stays at depth 1.

The class already solves this same problem for the shader factor. It keeps m_applyShaderFactorCoroutine, stops it if one is running, then starts the new one. I'll follow that pattern for fades. I'll add a field for the fade handle and one private helper that stops the current fade, if there is one, before starting the next, and route all six Start and Stop methods through it. I considered putting a generation counter or a state check inside the fade-out, so it skips deactivation when a newer fade has begun. That would spread the rule across both coroutines, and the two fades would still fight over the material values until the old one ends. Cancelling on start fixes both problems in one place, and it reads the same as the shader-factor code beside it.

For depth, I'll have StartHyperJump and StartBossJump set BG_Front back to z = 3 before they activate the object. I won't restore depth at the end of the bonus fade-out, because that fade can now be cut short and the reset would never run. The bonus-jump comment and the Awake summary currently say depth stays at 1 or is only reset in Awake, so both need rewording.

There are some edge cases. A fade that gets stopped halfway leaves the materials at some in-between value. The new fade-in should set its own starting alpha, but I still need to check FadeInCoroutine to confirm it does not assume a clean start. When the object is deactivated, Unity stops its coroutines, so m_fadeCoroutine can point at a coroutine that is already dead. Calling StopCoroutine on it later should do nothing harmful. A Stop that arrives with no fade running simply starts the fade-out. The same cancellation also means a Stop during a fade-in cuts that fade-in short, which is what we want.

The run-events test already waits 2 seconds after a landing and then taps for the next jump. Right after that wait, it should assert that CameraRoot's HyperJumpRoot object is still active, because the landing's fade-out has been cut short and the ship's background must remain. That assertion captures the deactivation bug. A focused check that a hyper or boss jump after a bonus jump puts BG_Front back at depth 3 would also be worth adding.